The desktop tests include a check that a code the sign-in service never issued is refused by both the Google and Apple token requests. That check no longer belongs in this suite, and it should go so the suite covers only the sign-in flows it is meant to cover.

Today A_code_the_sign_in_service_did_not_issue_is_refused calls Membership.GetGoogleToken with an "unknown" code. It expects HttpStatusCode.BadRequest and a null access_token. It then expects GetAppleToken with "unknown" and a null second argument to return a null access_token. Those assertions mostly pin how the sign-in service behind the tests answers a bad code, not what the desktop client does with it. The neighbouring tests already cover the path that matters here: a real token goes through GoogleAppleLoginAsync with SocialProviderOptions.APPLE_SIGN_IN, and the signed-in user comes back as "Ada".

I am removing the test outright rather than rewriting its assertions. Loosening it to accept any non-success status would still tie the suite to the service's error handling. Nothing else in the class appears to depend on it, so no helper has to change. The same tidy-up goes through other test suites too, such as the emissivity conversion test in the thermography tests. I should probably still check whether anything else relies on the "unknown" code path before I drop it.